When text nodes of a navigation group are added, updated or deleted, nothing is written to the audit log today. The configuration audit logger is only wired up and does not yet record anything. Administrators need these node changes in the audit log, tied to the group and to the user and address of the request, so they can trace who changed a group's configuration. Operations that change no nodes should leave no entry.

Right now the configuration audit logger only stores the audit logger, the log builder and the request context in its constructor. It exposes no way to record node changes, so the text node manager has nothing to call. The log builder on the library side knows how to start an entry for a group and fill in its message from the node ids. What is missing is the step that asks the builder for the entry, stamps it with the request's IP address and user, and hands it to the audit logger. That is the same pattern the live data audit logger follows. I'll add NodesAdded, NodesUpdated and NodesDeleted, each routed through one private Log helper that takes the build step as a delegate. That keeps the request-info and write logic in one place.

One edge case: an update or delete that touches nothing, or an add that returns no ids. The helper checks nodeIds.Any() first, so no empty entry is written and no group lookup runs for it. A user id of 0 maps to a null user, as in the live data logger. The manager passes newNodeIds.Select(id => id.Value), and that probably throws if any returned id is null, which is worth a look. Tests should pin down three things. Each method builds the matching builder entry and sets the request info from the context. It writes exactly one entry. It writes nothing for an empty id list.